The gear exchange panel spells out the full namespace on the menu mode enum (Champion.UI.eMenuMode) even though the rest of the codebase is moving toward short names. Across the project we want redundant qualifications and unused namespace imports gone, so the code reads consistently, with no change in behaviour.

In UIGearExchangePanel, the material list is filled by checking parent.menuMode against Champion.UI.eMenuMode.ARMOR_MODE or GLOVE_MODE and then matching GearData.gearItemType. The qualification is noise if Champion.UI is already reachable here, and I should check that before shortening. Either the file imports that namespace, or the class sits where the name resolves. Other files in this sweep do the same thing: UIPanelManager is reduced to its short form in InputManager, and NotificationExtension is no longer prefixed with Champion inside namespace Champion.Game. Unused usings such as Champion.UI.InGame, Champion.Blade and Champion.BlackMarket are dropped elsewhere.

The one risk is ambiguity. If another imported namespace also declares an eMenuMode, the short name won't compile, or it could bind to the wrong type. The build is what proves this. The logic stays the same: ARMOR and GLOVE filtering, and any other mode leaving the list empty so the notice shows. An existing panel test, if there is one, should still pass unchanged.